This SQL-building code in the phone interface routes trivial operations through indirect helpers. It calls ObjectArrayFactory.Create to allocate the argument arrays passed to string.Format, and InstanceHolder1196.Invoke(model) to read the model's type when choosing the filter fragment. That makes the query assembly hard to follow and hard to debug. The code should read plainly, with direct array allocation and direct property access. Query text and behaviour must stay exactly as they are. The same cleanup is being applied across the other PhoneInterface and WEBEditionName query builders.

Right now both format-argument arrays, sized by IntConstants.Get(253172) and IntConstants.Get(253328), come from ObjectArrayFactory.Create. After that, individual slots are filled in by IntConstants-indexed assignment. The branch that appends to whereSqlCheckagitation compares InstanceHolder1196.Invoke(model) against three string resources, and it repeats that call once per branch. As far as I can tell from usage, Create returns an object array of the given length, and the invoker returns the model's Type. So the plan is to write new object[n] and model.Type in their place.

I prefer that over keeping the helpers and wrapping them in better-named methods. A wrapper would still hide a one-line operation behind a call. The other query builders changing alongside this file take the same direct route: one of them replaces InstanceHolder0972.Invoke(beginTransaction) with beginTransaction.Dispose(), and also replaces ObjectArrayFactory.CreateArray with new object[]. Matching them keeps the codebase consistent. I still need to confirm that Create does nothing beyond allocating, such as pre-filling slots. Some string.Format calls elsewhere pass the fresh array without assigning any slots, and there null arguments format as empty strings. I also need to confirm that InstanceHolder1196 maps to the Type property and not to some other field, or the comparisons would change meaning. Reading model.Type three times instead of calling the invoker three times should be equivalent as long as the property has no side effects.

IntConstants and StringResources lookups stay untouched, so the indices and resource text are unchanged. A test should pin the generated SQL for each Type branch (the three recognised values plus the fallthrough) and check that the formatted strings are byte-identical to the current output.